The SWMM export fails when a manhole block sits on a layer whose name is shorter than the "TELVILIO_KANAL_" channel prefix, for example "OBORINSKI_12". Such drawings should still export, with the manhole, its pipe and its coordinates written out like any other.

For each manhole, the export takes the channel number by cutting the layer name with Right(insertt.Layer, insertt.Layer.Length - 15). For a layer shorter than 15 characters, that length is negative, and Right rejects it. The whole export then fails on that one block. The value goes into pnid and is later matched against the ";" lists in ispust. I want a short layer to yield an empty name rather than an error. Mid(insertt.Layer, Len("TELVILIO_KANAL_") + 1) does this: it returns "" when the start lies past the end. It keeps "TELVILIO_KANAL_2" giving "2". Spelling out the prefix length also removes the bare 15. Mid still does not check that the prefix is actually there. It only skips that many characters, and I leave that as it is.

The export test should gain a fourth manhole on "OBORINSKI_12" with a pipe from RO2. It should pin that RO4 appears in JUNCTIONS and COORDINATES and that the RO2-RO4 conduit and its cross-section are written.